The rune compose panel only registers and unregisters runes today: three runes can be picked into it, but nothing happens after that. It shows no price, and its Compose button does nothing. Players should be able to compose three runes of one rank into a rune of the next rank. The panel should show the price for that rank, charge that gold, show the rune the server makes, and take the three used runes out of the bag. If the player cannot afford it, the usual not-enough-gold popup should appear and no request should go out.

Right now the compose panel keeps a list of registered runes, up to ComposeRuneCount (three), and lets a registered rune be picked again to take it back. Beyond that it is inert. It shows no rune names and no price, and it never talks to the server. So the compose flow stops halfway: the player can fill the slots but cannot finish.

On the panel I will find the three rune labels, the price label, the result label and the Compose button in SetChild. Refresh will fill those labels from the registered runes and take the price from the first rune's GetComposePrice, since all three share a rank. It will leave Compose disabled until the panel is full. On tap, I check IsPossiblePurchase first and show UISystemPopUp.ShowNotEnoughGold when the player is short. That way a request the server would refuse is never sent. Otherwise I send RequestCombine with the runes' sequences. On success, the reply probably already adds the new rune, so the panel only removes the three source runes from the RuneManager's unequipped lists and writes the result rune's name. I want to check that the reply handler adds the rune and does not also remove the sources, or they would be removed twice. The server side has to draw the next-rank rune and deduct the gold, and that still needs a look in the server state code.

One edge case is a compose tapped with fewer than three runes registered. The button is disabled then, and the handler returns early anyway. Another is a failed reply: the panel must leave the bag untouched. I copy the registered list before sending so that later edits to the panel can't change which runes get removed.

For the test, the existing OpenRunes helper always gives exactly two D runes and never sets gold. I'll add optional parameters for the rune count and the gold and keep the current defaults, so the existing tests still get two runes. The gold default is set high enough to cover the D compose price.

The test should open the compose panel, register three D runes and check that the price reads "100". Then it taps Compose. With 1000 gold: one rune is left, its code ends in rank 2, the result label names it, gold drops to 900, the D unequipped list is empty, and no popup is open. With 99 gold: the three runes stay, gold stays 99, the D list still holds three, and the not-enough-gold popup is open.